In the window layout without the ribbon, picking a mode such as Kommentieren or Formular from the Ansicht menu does nothing useful. It quietly falls back to the default mode. The sidebar should instead show that mode's page with its start tool chosen, and "Werkzeuge" should show the full tool list.

SetMode assumes the ribbon exists. It checks `_ctxRows.ContainsKey(mode)`, and when the key is missing it switches to `DefaultMode` and clears `pickTool`. In the window layout `_ctxRows` is empty, so every menu mode ends in that fallback, and the user never reaches the mode's tools. I don't want to fake ribbon rows. Instead, when `_ctxRows.Count == 0` and the mode is one of `Tabs`, I set `_mode`, hand off to a sidebar helper, and return early.

The helper is WinOpenMode. For Kommentieren it activates the first annotation tool and opens its page, for Formular the field tool, and for Werkzeuge the "Alle Werkzeuge" tab. Any other mode gets the edit tool and the text page. Werkzeuge has no start tool, so it opens even when `pickTool` is false. The other modes only open when a tool is being picked.

The `Tabs.Contains` guard keeps unknown modes on the existing fallback path. To make a mode's page usable, the annotation page now lists all five annotation tools. Its Auswahl entry also stays on that page instead of jumping away.

Tests should cover the window layout. `SetMode("Kommentieren", true)` should activate THighlight and show its page. `SetMode("Werkzeuge", false)` should still open the full list. A call with `pickTool` false for other modes should leave the current tool alone. An unknown mode should still fall back to the default.